The capacity-to-gigabytes step in the head-count logic fails on larger drives. When the drive's capacity text is something like "1.0TB", parsing throws because the number is not an integer, and even a whole-number terabyte value would be read as gigabytes. Drives of a terabyte or more must give a correct gigabyte figure so the head-count estimate and the model-specific checks behave properly.

Today both places that need capacity in gigabytes, the zero-heads estimate and the serial-number head check, drop the last two characters of m_Hddinfo.Capacity and call Convert.ToUInt64 with base 10 on the rest. That only works when the text is an integer already in gigabytes, such as "147GB". The capacity text probably comes from CapacityCalc (worth a quick look to confirm which suffixes it can produce). For terabyte drives it gives something like "1.0TB". The decimal point makes ToUInt64 throw, and the TB unit is ignored entirely. So any terabyte-class drive either crashes this step or gets a capacity a thousand times too small.

My plan is to parse the numeric prefix with Convert.ToDouble. If the string ends in "TB", I multiply by 1000, to match decimal drive capacities. Then I cast to ulong so the later comparisons stay the same. The cast truncates, which is fine for a gigabyte count. I'm putting the same expression in both places to keep them consistent. ToDouble follows the current culture, so a comma-decimal locale might misread "1.0". That needs checking, and if the prefix is non-numeric it still throws, same as today. A test should cover "147GB" giving 147, "1.0TB" giving 1000, and a fractional terabyte value such as "1.5TB" giving 1500.